The spine-label code and the comparer class do not build cleanly under stricter compiler settings. The label bitmap gets its size from fractional values with no explicit conversion, and an import names an interface rather than a namespace. Both should compile without errors or warnings, and labels should render as they do now.

Inside SpineLabel, the bitmap for the rotated text is created with two fractional values. The width comes from SpineLabel.cm2px(template.cHeight), which is probably a Double, since x is computed from it as a Double. The height is size1.Height, which is probably a Single from a text measurement. Bitmap only accepts integer dimensions, so this relies on an implicit narrowing conversion. Once narrowing is disallowed (Option Strict On, most likely), that becomes a compile error. I wrap both values in CInt. That matches what the implicit conversion already did, rounding to the nearest integer, so the 3 cm case at 113.39 px still gives 113 px.

I considered Math.Ceiling for the height so a fractional line can never be clipped. I'm not doing that here, to avoid changing the rendered size. The other compiler complaint is in dfCompare: Imports System.Collections.IComparer points at an interface and not a namespace, and the class already names System.Collections.IComparer in full, so I drop that import. Other conversions like these elsewhere in the project still need checking. A test should confirm that the bitmap dimensions for a known template and text are unchanged.